Shop and e-recharge orders can't yet be created through a per-type order creator that the DI container resolves. Shop orders need to be built from database product prices, and empty carts need to be rejected. E-recharge orders need to return a populated view with order ID, phone number, top-up plan and price.

The startup file registers services like IDeliveryOTOService and IProductService, but nothing for the generic IOrderCreator<TModel, TView>. The order factory's GetOrderCreator<CreateShopOrderModel, ShopOrderView>() therefore has nothing to resolve, and ERechargeOrderView is still an empty class. The fix I'm choosing is one closed generic registration per order type: ShopOrderCreator and ERechargeOrderCreator, both scoped. Each then gets per-request repositories, the same way its neighbouring services do. That is simpler than a single open-generic registration, because the concrete creators are not generic themselves. Both types live in TorroRex.Services.Services.Orders, and I write them fully qualified. The startup file needs a using for the OTOModels.DTO namespace so the model and view types resolve.

ERechargeOrderView gets a constructor that builds it from an OtoOrder and a RechargeDenominationDTO. A test should create a shop order for a 12.5 product with quantity 2. It should assert that the title, quantity, subtotal of 25 and city come back in the view, and that the stored purchase has the same subtotal. It should also check that an empty model throws NoProductsOrderedInShop.